The scene builder gives the player's Main Camera an AudioListener and gives the canvas a CanvasScaler and GraphicRaycaster. These probably duplicate what the game or its plugins add at runtime, which can cause conflicts and log noise. The built scenes should carry only what the game doesn't supply itself.

Today the Player object gets a child "Main Camera" built with Camera and AudioListener, tagged MainCamera, with a CameraController added. The canvas helper creates an inactive object sized 1920 by 1080 and adds Canvas, CanvasScaler and GraphicRaycaster. My guess is that the game's own code or its plugins add these components when they set up the camera and UI. If so, a second AudioListener triggers Unity's warning about more than one listener, and a second scaler or raycaster is a duplicate. I still need to confirm where they get added at runtime. I'll trim the builder so it supplies only what nothing else provides, and I won't guard every AddComponent call.

With two instances running side by side, every duplicate warning appears twice in the logs, so a quieter baseline helps. A test should load the Main Menu and a level, then check three things. The camera should end with exactly one AudioListener. Each canvas should have at most one CanvasScaler and one GraphicRaycaster. Clicks on UI buttons should still register, which shows a raycaster is present once the game has set up the canvas.